Loading a value list made up only of delimiters (e.g. "||") into the data source throws, but only after the existing tables have already been cleared, so the caller is left with an empty table and an exception. Whitespace-only segments such as " " also slip through and turn into empty-string values. Invalid lists should be rejected before anything is cleared, and blank or whitespace-only segments should never become values.

Right now the loading method calls GetPureValues, then InitializeDataTable, then AddPureValuesToDataTable. The emptiness check (null or zero-length array throws ArgumentNullException) only lives inside AddPureValuesToDataTable, so by the time "||" is detected the tables are already wiped. Separately, GetPureValues filters with string.IsNullOrEmpty before calling Trim, so a segment like " " passes the filter and ends up as "". A list like "| |" therefore yields one empty value rather than being rejected. I fix both: switch the filter to string.IsNullOrWhiteSpace so blank segments are dropped, and check pureValues.Length == 0 right after parsing, before InitializeDataTable runs, throwing the same ArgumentNullException with the same message that AddPureValuesToDataTable uses so callers see identical behaviour.

I keep the check inside AddPureValuesToDataTable rather than removing it, since it protects that method on its own. Reordering so that only InitializeDataTable moves later would also work, but an explicit early guard makes the intent obvious. The comments describing the old behaviour need updating to match. Tests should cover "||" and "| |" both throwing ArgumentNullException while leaving previously loaded table contents intact, and "A | B||C " still producing "A", "B", "C" with no empty entries.